The scene tool's method-calling command only reaches methods on a target's MonoBehaviours that take zero or one argument. Many buttons' OnClick entries do something else. Some call the GameObject's own SetActive to show or hide a page, such as the shop's item and diamond pages, which now start hidden. Others call component methods whose extra parameters are events, which a button leaves empty. None of these clicks can be reproduced today. The command should handle both cases, so scripted runs can drive the UI the same way a click does.

Right now the command walks the MonoBehaviours sitting on the target. On each, it looks for a method with the given name whose parameter count is zero when no argument is supplied and one when it is. Failing that, it accepts a single-parameter method with a reference-type parameter. It converts the argument for each parameter. So SetActive can never be found, because it lives on GameObject, not on any component. A method with a second parameter of a UnityEvent type is also rejected on its parameter count.

I'll put the target GameObject itself at the end of the sequence being searched. It is tried only if no component matched, so a component's own method of the same name still wins. On the GameObject I'll look at public methods only, which is what an OnClick can reach, rather than its non-public internals. For every candidate, any parameter after the first must be assignable to UnityEventBase. Those are filled by converting null, and the supplied argument goes only to the first parameter. What convert gives back for null on an event type still needs a look; an empty or null event is probably fine. The fallback then widens: with an argument, any method that has parameters qualifies. Without one, the first parameter must still be a reference type, so a bare SetActive call with no value is not matched.

Tests should check three things. Calling SetActive with "true" or "false" should toggle a page that has no component defining it. A component method of the same name should take precedence over the GameObject's. A method with a trailing event parameter should run with that event left empty.